The assembly resolver sometimes loads the wrong DLL. A requested assembly is matched to any file whose name appears anywhere in the requested full name, so a shorter name such as "Foo.dll" can be loaded for "Foo.Bar". Only a file named exactly after the requested assembly should match.

Today the resolver walks the candidate files in `result`. The lambda stores each one in `assemblyFileName` and stops at the first file whose name without extension is a substring of `dllInfo`. `dllInfo` is probably the requested full display name, including version, culture and token. So a short file name contained in a longer assembly name counts as a hit, and any text in the version or token part could too. Which file wins then depends on the order of `result`, and `Assembly.LoadFrom` may load an unrelated DLL.

I'll parse `dllInfo` with `new AssemblyName(...)` and compare its `Name` against the file name with `StringComparison.OrdinalIgnoreCase`, since file names on disk may differ in case. I'll keep the `Any` shape so `assemblyFileName` still ends on the matching file, and update the comment to match. A malformed `dllInfo` may now make the `AssemblyName` constructor throw, which still needs a look. A test should put "Foo.dll" and "Foo.Bar.dll" side by side and check that a request for "Foo.Bar, Version=…" loads Foo.Bar.dll. It should also check that a name with no exact file is not resolved by this branch.